AmbilFiFo fails with an out-of-range error when asked to draw more than an item's batches hold, or when an item has no batch at all. It should instead empty every batch and leave the rest undrawn. Callers should not crash on a shortfall.

AmbilFiFo loads the batches that still have stock in id order, so the oldest is drawn first. It then loops on `while (qty > 0)`, indexing `brg[i]` and subtracting each batch's sisa. If the batches together hold less than qty, i walks past the end of brg and the indexer throws. If the item has no batch at all, it throws on the first pass. The doc comment even admits this.

The smallest fix is to add `i < brg.Count` to the loop condition. The method then stops after the last batch, and whatever qty is left is simply not drawn. Throwing a clear error or going negative are other options, but they would change what callers expect. Silent truncation matches the wanted behaviour. I'll rewrite the summary to say it empties all batches and leaves the remainder undrawn. The missing transaction stays as it is for now.

The test should draw 20 when only 8 remain and check that every batch ends at 0. It should also call AmbilFiFo on an item with no batches and check that no exception is thrown.